The null checks on colors and linetypes in the layer-settings forms are cluttered with explicit casts to Color and DisposableWrapper, which makes them hard to read and maintain. I want plain, readable null checks that behave exactly as they do today.

Today most checks on a row's clr or ltr add a cast, for example comparing a cast null against from.clr before copying color to the other rows. The same happens in setColor and setLinetype, where ltr and uc.ltr are both cast to DisposableWrapper. The casts probably exist to make sure the overloaded equality operators on those Autodesk types are chosen. A bare null literal converts to the operand's type anyway, so overload resolution should pick the same operator. The checks should keep their meaning. I want to drop the casts rather than switch to `is null`, because that would skip the overloaded operators and could change how wrapper objects are treated.

I apply the same cleanup across both forms so they stay consistent. The build still needs a check that no comparison becomes ambiguous. A test should cover copying a row with a color and one without. It should also confirm that a missing linetype still falls back to "Continuous".